The shared UI helpers used to live in a separate `BaseForms` namespace. They now sit under `Dravevo`, so calls such as `BaseForms.UIGeneral.GetLangCaptions` in the sale form no longer resolve. Point these references at the new location so the project builds and the ApplyOn and Promotion captions are still translated.

In the `Dravevo.Sale` form, a loop walks every row of the `ApplyOn` and `Promotion` two-dimensional arrays. It replaces column 1 of each row with the translated caption from `BaseForms.UIGeneral.GetLangCaptions`. Those helpers are being moved into the `Dravevo` namespace across the project, and `BaseForms` is going away. Once that happens, the fully qualified calls here no longer compile. The loops themselves are correct and stay the same: same bounds via `GetLength(0)`, same column index.

I'll write `Dravevo.UIGeneral` explicitly rather than adding a using and dropping the qualifier. That keeps the lookup unambiguous and matches how the other forms are being updated. Because this form is already inside `Dravevo.Sale`, the bare `UIGeneral` might also resolve, but the explicit prefix is clearer. I still need to search the rest of the project for leftover `BaseForms.` references and `using BaseForms` lines. A quick check should confirm the captions still come back translated for a non-default language.